A claimed daily quest row can still be tapped to claim again, including after the quest dialog is closed and reopened. Each claim should pay its diamonds exactly once and should not bring the badge back. Today players can likely collect the same reward more than once.

When the quest row prefab is built, `claim_text` is set to the "label" text object inside the claim button. The quest row code probably hides `claim_text` once a row is claimed and shows the "done" object ("Claimed") in its place. If so, only the label goes away. The claim button itself stays active and keeps taking taps, so it can probably pay out again, and a dialog rebuilt on reopen may show the same tappable button.

The simplest fix is to point `claim_text` at the claim button's own game object. Hiding it then removes the whole button, and the "label" and "reward" texts go with it as children. I would rather do this than add a separate claimed guard in the payout path, since the row code already toggles `claim_text`. Still, I need to check that nothing else treats `claim_text` as text. The test should tap the second daily row's claim again in the same dialog, close, wait, reopen, and tap again. It should then assert that diamonds stay at 5 + 4 and that no "Badge" shows.